The test that checks "delete selected" on the repeater's timer and manual-meter tables gets its manual meters by writing a temporary CSV file and running it through the import flow. That makes the test depend on file I/O, CSV parsing and the add-meters worker. A fault in any of those fails the test even when deleting works. I want the test to set up both tables the same way, by putting known entries on the fake device and loading them into the form. Its checks should then say exactly which slots are still used after the delete.

Right now DeleteSelectedRemovesJustTheTickedRows builds its two tables in two different ways. For suppression timers it writes straight into device.DeviceTypeSuppressionTimers.Slots and clicks the GetAll button. For manual meters it creates a temp file with two rows (LAS/11223344 and KAM/55667788), types the path into txtConfigRepeaterManualMetersImportFilename, and runs the import through bgwConfigRepeaterManualMetersAdd. Everything sits inside a try/finally so the file gets deleted afterwards. The test is about deleting ticked rows, but it silently depends on the import feature too.

That dependency is the problem. If the CSV parser, the separator handling, or the add worker changes or breaks, this test goes red for a reason that has nothing to do with delete-selected. The import also decides which device slots the meters land in. That is why the current check cannot just compare meters.Used against a slot list. Instead it picks the single used slot and decodes the identification number with BytesToIdentificationNumber at offset 2. That works, but it is indirect, and it reads differently from the timer check just above it.

The import path itself suggests keeping the import and tightening only the assertions. I would rather seed the fake device directly, the same way the timers are seeded. I write slot 0 and slot 1 of device.ManualMeters.Slots from the same two manufacturer/ID pairs. Each slot's bytes come from MbusHelper.ManufacturerCodeToBytes and IdentificationNumberToBytes, followed by 0xFF, 0xFF and 0. Those trailing bytes are probably wildcard or default fields. I still need to confirm against the slot layout that GetAll decodes them without complaint, or the grid could come out empty or fail to load. Then I click btnConfigRepeaterManualMetersGetAll_Click and wait for bgwConfigRepeaterManualMetersGetAll to report GetAllManualMetersSuccessful. This removes the temp file, the try/finally and the import from the test completely. The setup now matches the timer half of the test.

Because I know which slots I filled, the final check can be Assert.Equal(new[] { 0 }, meters.Used), the same shape as the timer check. I keep the check that ManualMetersDataTable has exactly one row, so the form's own view is confirmed as well as the device. The meters variable moves up to the setup, since it is now needed there.

One edge case matters for the check: ticking row index 1 must map to slot 1. That holds only if the GetAll handler adds rows in slot order, which it probably does, but I should read it to be sure. Otherwise the test could pass or fail depending on ordering rather than deletion. The new code also uses Concat and ToArray and tuple deconstruction in a foreach. I need to check that the test file already imports System.Linq and that the language version allows deconstruction.

The test should pin down three things. Only the ticked timer row is removed, leaving slot 0. Only the ticked meter row is removed, again leaving slot 0. The data table shown to the user drops to a single row. Import behaviour deserves its own test elsewhere rather than riding along inside this one.